In the ruler window's rendering code, the brush that paints the yellow ruler bar's background is named `scan`. The name suggests a scan line or capture overlay, not the bar's fill, which misleads anyone reading or extending the drawing code. The local should be renamed to say what it is, with the appearance left exactly as it is.

In the render routine of `RulerWindow`, I compute `along` and `across` from the orientation. I then create a semi-transparent yellow `SolidColorBrush` and pass it to `DrawRectangle` with a thin brown pen, covering the whole window. That brush is the bar's background fill, but it is called `scan`. Since the class is a capture tool, a reader could easily take it for some scan-line or measurement overlay. Nothing about the rendering is wrong, only the name.

I rename it `fill`, which matches its role next to the existing `ink` pen for the scale marks. The colour values, the outline pen and the rectangle stay unchanged, so the output is pixel-identical. I could also extract the brushes into static frozen fields, but that goes beyond a naming fix and I leave it alone. The local is used only in the `DrawRectangle` call right after it, so no other reference needs updating. There is no behaviour for a test to pin down. A successful build and an unchanged look of the ruler are enough.